The research-period calculation, repeated in several report generators in the Special namespace, keeps its whole-year count in a local named `ys`. The name is cryptic and slows down anyone reading or maintaining this arithmetic. I want the variable to have a descriptive name in every copy of the logic, with output left exactly as it is.

The code reads the begin and end year and month from the first data row. It takes the month difference as a string and the year difference as an int called `ys`. If the month difference is negative, it adds 12 months and decrements `ys`. A result of "0" becomes the year count, "5" or "6" becomes the year count plus ".5", and "11" rounds up to year count plus one. Any other value is left as the raw month count. In this file the result goes into `researchTime` and is inserted as "ktssqx11". The only problem is that `ys` says nothing about what it holds.

I'm renaming it to `years` and not pulling the logic into a shared helper. The copies differ in structure, one uses nested else blocks, and a pure rename carries no behaviour risk. The same block needs the rename in the other generators that use it. I need to check that no other local in these scopes is already named `years`. No behaviour changes, so there is nothing new for a test to pin down. Existing output for boundary months (negative differences, 5, 6, 11) should stay identical.